When the menu is built, every trophy shows its "done" image right away, even trophies the player has not earned, so unearned trophies look completed. The done image should stay hidden until earned. The screen-points part of the UI should also be set up whenever the menu is built.

In the trophy loop, the "Done" image is created by Img with "trophy_done_" + id and handed straight to Add<TrophiesToltip> as "image". Nothing turns it off, so it probably renders as soon as it exists. I'll keep the image in a local, set enabled to false, and then pass it in. I'd rather do this than remove the image, because the tooltip component probably enables it once the trophy is earned. That needs checking in TrophiesToltip. If it only ever disables the image, earned trophies would now stay blank, and it would need a matching change.

In the build sequence, the tuple of options, help and credits returned by OptionsHelpCredits is never used, so I'll drop the deconstruction and keep the call for its side effects. Right after it, before Fill and Localize, I'll add the screen-points setup so any labels it creates get localized. I still need to confirm that a ScreenPoints method exists in this file or write it. A test should check two things: an unearned trophy's done image is disabled after the build, and an earned one still shows.